The shared page logic behind the member pages has a cluster of small defects. After changing a password, a local NextUrl whose query has several parameters, such as /ProductList.aspx?a=1&b=2, does not lead back to that exact address. A captcha check can pass when the session holds no captcha. Redirect file names with more than one dot come out mangled. Controls that inherit from WebControl indirectly are skipped. A drop-down whose ID lacks the field suffix crashes the page. Lists asked for in descending order still come out ascending. All of these should behave as expected.

When the page reads ReturnUrl and NextUrl from the query string, it accepts them only if they are empty or pass IsLocalUrl, and then stores the HtmlEncode'd value. That stored value is a redirect target, not markup, so an ampersand becomes "&amp;" and the browser lands on the wrong query. The change-password test should pin this down. It will open Member/ChangePassword.aspx with NextUrl set to "/ProductList.aspx?a=1&b=2", post a valid change, and expect browser.Url.PathAndQuery to equal that string exactly. I will store the raw value and keep the IsLocalUrl gate as it is. Anywhere these properties are written into a page as markup probably needs encoding at that point, and that still needs a look.

The captcha validator compares the encoded field text with the session value only inside its guarding condition. On the other path it never sets args.IsValid, so the default result stands. I will add an else branch that sets it to false. GetRedirectFilename uses Replace(".", argument + "."), which puts the argument before every dot, and it throws on a null filename. I will insert the argument before the last dot only. A name with no dot stays as it is, and an empty or null filename is returned unchanged. That is better than fixing up Replace, because only the extension boundary matters.

The control walk tests GetType().BaseType == typeof(WebControl), which matches only direct subclasses. TextBox qualifies, but anything deeper, such as DropDownList or RadioButton, is missed. An "is WebControl" test fixes this, and the cast that follows stays valid. In the DropDownList loop, Substring(0, IndexOf(FieldSuffix)) throws when the suffix is missing, since IndexOf returns -1, or when ID is null. I will compute the index against ID ?? string.Empty and yield null unless the index is greater than 0. A null key then falls into the existing string.IsNullOrEmpty branch instead of crashing. A suffix at position 0 also gives a null key, so it takes the same path.

Ordering sorts the items with DataEntitiesDataEntityComparer but never looks at ordinalDirection. Rather than changing the comparer, which other code probably shares, I will reverse the sorted array when ordinalDirection is "Descending". That is an exact string match, so other spellings keep ascending order. Alongside this, other files make passwords case-sensitive by dropping the ToLower calls in hashing and checking, fill in the mobile number as username only after MobileNo is set, and parse dates with exact formats. Tests cover the case-sensitive login, the new-password mail substituting {Password}, and the exact NextUrl redirect.